The serial communication utility behaves unreliably during long version-up sessions. When a write times out, the pending write is not reliably cancelled, so the writer thread can stay blocked. After each read cycle the next read is supposed to start again after a delay, but sometimes it never does, or two read threads end up running at once. On an overlapped-result failure, the wrong event gets reset. Reads should restart dependably and never overlap, write timeouts should actually abort the stuck write, and error cleanup should reset the correct event. This keeps long transfers from hanging.

When the write-timeout timer callback fires, it sets _isWriteTimeout, reports writeTimeout to receiveHandler, and then calls CancelIo(_handle). CancelIo only cancels I/O that the calling thread issued. This callback runs on a timer thread, and the blocked WriteFile was issued by a different thread, so the cancel probably does nothing and the writer stays stuck. CancelIoEx with a null overlapped pointer cancels every pending I/O on the handle no matter which thread issued it. That is exactly what the timeout needs, so I replace the P/Invoke declaration and the call, and add a comment explaining why.

The read restart is fragile. At the end of read, when _isOpen is set, a new System.Threading.Timer is created and the only reference to it is immediately dropped. An unreferenced Timer can be garbage collected before its 2000 ms due time, and then readStart is never called and reading silently stops. I keep the timer in a field, _readTm, and dispose any previous one before creating the next. That keeps the pending callback alive and stops timers from piling up. Keeping the callback alive by hand with GC.KeepAlive would not help, because the timer has to outlive this method.

readStart checks _isReadWorking and then sets it without synchronization. If the timer callback and another caller of readStart (probably the open path) run at the same time, both can pass the check and start two ReadThreads. I wrap the check-and-start in a lock on a dedicated readonly object, _readStartLock. A full lock is clearer here than Interlocked on a bool field. _isReadWorking is still cleared in read without the lock. That is acceptable, because the flag only moves from true to false there, and the restart goes through the locked path.

In the overlapped completion path, when GetOverlappedResult fails with an error other than ERROR_IO_PENDING, the code calls ResetEvent(handle). That resets the wrong handle. The event that needs resetting is _overlapped.hEvent. Disposal of _readTm on close still needs a look. If close does not dispose it, a pending callback can fire after close, but readStart only launches a thread and read itself checks _isOpen.

Tests should pin down four things. A write that blocks past the timeout actually returns, cancelled by the timer thread. Repeated read cycles keep restarting across forced garbage collections. Concurrent readStart calls start only one ReadThread. The error path leaves the overlapped event non-signaled.